The command-line harness that drives dialog ViewModels only reaches the top-level ViewModel. When it prints state, it lists that ViewModel's own editable values and enums and nothing from the ViewModels it holds, such as one end's condition or one entity's parameters. An edit cannot target those nested values or commands either, so there is no way to inspect or change them from the harness. I want nested ViewModels' values printed under a Holder.Name prefix. I also want edits and commands to accept Holder.Name the same way, so those parts of a dialog can be exercised and checked.

Today Print walks the public properties of the ViewModel it is given. It skips indexers and writes out enums directly. For any other non-string type that has a Value property, it writes out the editable's Value. A property whose type is itself a ViewModel has no Value and is not an enum, so it is silently skipped. Apply has the same limit. It looks up the name on the top-level ViewModel only, so a nested command or value gives no match.

For printing, I'll pull the property loop out into a recursive helper that takes a prefix. Print calls it with an empty prefix, and every line it writes starts with the prefix. The question is which properties count as held ViewModels. The code already relies on reflection conventions rather than concrete types, so I'll keep doing that. I'll treat a property as a held ViewModel when it has no Value property, its type implements INotifyPropertyChanged, and its type is not IEnumerable. The IEnumerable exclusion matters because observable collections also raise change notifications, and walking into them would print noise or fail. I'll only recurse while the prefix is empty, which limits it to one level. That keeps the output predictable and rules out cycles, since a child could point back at its parent. A null held value is just skipped.

Editables themselves probably implement INotifyPropertyChanged too. The Value check runs first, though, so they still print as values and are not recursed into. Strings are kept out by the new checks, since string does not implement INotifyPropertyChanged and is IEnumerable.

For Apply, I'll split the name part at its first dot. If the dot is past index 0, I'll resolve the holder property by that prefix and get its value. If there is no such property or it is null, I'll report "Unknown value name" and return false. Otherwise I'll call Apply on the held object with the rest of the edit, meaning the text after the dot including any "=argument". I find the dot in the name part, and the name part starts at index 0 of edit, so cutting edit at that same index is correct. A dot inside the argument text, like a decimal number, stays untouched, because I only look for the dot before the equals sign. Unlike printing, Apply recurses with no depth limit, so Holder.Inner.Name works if such nesting exists. The doc comment on Apply needs a note about the Holder.Name form. I also need using directives for System.Collections and System.ComponentModel.

A test should pin down several things. Nested editable values print as Holder.Name, and the top-level output is unchanged. Collections are not expanded. A dotted edit sets the nested value, and a dotted command runs the nested command. An unknown holder prefix fails with the error message. A value containing a dot, such as 1.5, still parses.